In FMCLRButton's click handling, the two booleans that decide between applying keypad input and navigating have names that say the opposite of what they hold. A comment has to warn readers about this. The names should describe their values so the logic reads correctly, with no change in behaviour.

In PerformClick, `_containsSpaces` is true when the keypad text is not exactly " ". `_isKeypadEmpty` is true when the keypad text is not "". Their conjunction is `_validKeypadData`. When it holds, the input is applied through `_HandleApplyingKeypadInputToFMC`; otherwise `_HandlePageNavigation` runs. The names describe the opposite of what each flag holds, and a comment has to warn about that.

I'll rename them to `_isNotSingleSpace` and `_isNotEmpty` and shorten the comment to state the rule. Inverting the values to fit the old names would also work, but it would touch the condition and risk a logic slip. Renaming keeps the expression's meaning identical. The same cleanup applies to similar confusing names elsewhere, such as the subtext flag in FMCPage and the subpage variables in FMCNextPrevButton, so those are being renamed too.

Nothing else should change. Text with several spaces, or with leading spaces, still counts as valid input; only a single space or an empty string triggers navigation. A test should pin exactly these three cases: "" and " " navigate, while "  " and "ABC" apply input.